The shop screens for pins, ball power, rooms and ball trails each start two delayed coroutines whose names, abc and mno, say nothing about what they do. Anyone reading the click handlers has to jump into each coroutine body to learn which path shows the purchase prompt and which one selects the item. I want the two coroutines renamed in every shop script so that their names say what they do, used the same way across all four scripts. The shop's behaviour, its timing and its saved preferences must not change at all.

In the pin shop script, each pin's click branch highlights the button with btnHighLt, plays "shopanimation", and starts one of two coroutines. Both begin by waiting half a second. abc is the one started on a pin's first click, alongside setting "ClickCountPin"+count to 1. mno is started on the other path, which also writes "UnlockPin" for that pin, and it is also used in both branches for the first pin. The other shop scripts follow the same pattern. There, abc calls a messageFor… method such as messageForpower, messageForroom or messageFortrail, and mno calls whitebackground. So one coroutine leads to the buy message and the other leads to selecting the item. The pin script's coroutine bodies are probably the same, but I want to read them once more before settling on names.

The problem is only readability. Nothing about the names abc and mno tells a reader which outcome a click leads to, and the click handlers are long, repetitive if/else chains. Given what the bodies do, WaitForBuyMessage and WaitForSelect fit. Both names keep the half-second wait visible as well as the result, and they read naturally at the call sites, for example StartCoroutine(WaitForBuyMessage(count)).

The repetition suggests a bigger option: pull the shared coroutine pair and the highlight-and-animate steps into a common base class or helper for all four shops. I am not doing that here. The scripts differ in their button arrays, their PlayerPrefs keys and the message method each one calls, so merging them would change structure and carry real risk. A rename carries none. The aim is the same names in every shop script, so that a later refactor starts from vocabulary everyone already understands.

The main thing to watch is how the coroutines are started. Every call site I am changing passes the IEnumerator directly, as StartCoroutine(abc(count)) or StartCoroutine(mno(count)), so the compiler will catch any call I miss. A string form, such as StartCoroutine("abc", …), StopCoroutine("mno") or an Invoke by name, would fail silently at runtime. I need to search the whole project for those string literals before I finish. I also need to check that nothing outside these scripts calls the coroutines, for example a button's OnClick wired in a scene or prefab. That seems unlikely for methods that return IEnumerator, but the serialized assets still need a look. Neither new name clashes with a Unity message method, so no engine callback changes meaning.

All four shop scripts change together: pins, ball power, rooms and trails. Every abc becomes WaitForBuyMessage and every mno becomes WaitForSelect, both where each coroutine is declared and at every StartCoroutine call. There may be further shop scripts with the same pair, and those should be renamed too so that the convention holds everywhere. No PlayerPrefs key, material, animation name or wait time is touched.

A test should confirm that behaviour is identical in every shop. A first click on a locked item that is not the first one should, after the half-second delay, show the buy message and set the matching ClickCount key. The other path should run the select step and write the Unlock key for that item's index. The first item in each shop should always go straight to selection. Beyond that, a clean compile plus a project-wide search that finds no leftover "abc" or "mno" strings used as coroutine names gives most of the confidence.